Saving the same asset attachment twice in a row fails. After an insert or an update, the object's checksum is worked out from its in-memory fields. The concurrency check before the next update or delete compares it against the checksum of the record as loaded from the database. The two values can differ, so a second save or a delete of the same instance is wrongly rejected as a concurrency conflict. Repeated saves of one object should work. After an update, any cached copy of the attachment should also reflect the new data.

Today, once the insert and update stored procedures have run, the code loads `Crc32Property` with `Function.GetChecksum(this.FieldManager)`, which is a checksum over the current in-memory state. `CheckConcurrency`, though, compares that property with `temp.Crc32`, taken from a fresh read of the stored record. The comments say the recomputation is meant to let a later save of the same instance pass. That only works if the in-memory checksum matches the one the load path produces, and it probably doesn't. Values may be normalised by the database, or the loaded object may hash a different set of fields. In that case the second save throws the concurrency `DataPortalException` even though nobody else touched the row.

I'd rather not try to make the in-memory calculation match the load path field by field. That is fragile. Instead, after the write I'll read the row back through `faster.AssetAttachmentGet`, build an `AssetAttachment` from the reader, and take its `Crc32`. That is the same kind of value `CheckConcurrency` compares against, so the two can't drift. The cost is one extra round trip per save. If the row can't be read back, I'll throw the `EntityNotExist` exception rather than store a made-up checksum.

The update path should also call `InvalidateCache()` so readers don't keep stale data. Whether the insert path needs the same still needs a look. Tests should cover these cases:
- Insert, then update the same instance.
- Update twice in a row, then delete.
- A real change by another writer between load and save is still rejected.
- Data fetched after an update shows the new values rather than a cached copy.